When a player finishes an SOS mission and returns to the level map after the waiting time has passed, the mission just played should be retired so a new one can be offered. Right now it is not, so the completed mission lingers as started.

The level-end test currently stops after checking the rewards: crystals, free shop tokens and the ship card count. Nothing checks what happens when the player taps Next and goes back to the LevelSelector. The SOS state still needs a look, but probably pref_sos_started stays true after the mission ends, so the map never makes room for a fresh mission even once pref_next_sos_available_date is in the past. I want the retirement to happen on the map side, where the availability date is already in play, rather than at level end. That way the waiting time still governs when a new mission appears.

The test should set the next available date a minute into the past, tap pan_buttons/Next, and wait up to 600 frames for LevelSelector. It then runs two more frames so the map's startup logic can finish, and asserts that pref_sos_started is false. Related weapon tests, such as the bomb equip and tap check, change alongside this.